Hands that are no longer stored (their Hand is null) still come back when a diagram group's hands, or all hands group by group, are asked for. Every caller has to filter them out itself, and the hand list does. The hand accessors should return only stored hands. The id-level listing should still cover every hand, so that live, unstored hands keep counting in diagram totals.

Right now the two names in the diagram data proxy do the same thing. GetHandsIdsForGroup just calls GetHandsForGroup, which flattens the group's cell proxies into their GroupHands. GetAllHandsIdsGrouped likewise calls GetAllHandsGrouped. Nothing tells an entry that still has its Hand apart from one that does not, so the hand list's addPage checks Hand != null itself. That check has a side effect: a skipped entry still uses up one of the PageSize iterations, so a page can come out short.

I'll make the Ids variants the raw source: every GroupHand of the group, or of all groups in order. The hand variants then filter that source down to entries whose Hand is not null. I'm putting the filter in the model rather than keeping it in each view, so no caller can forget it. The null check in the hand list then goes away, and its pages fill properly. Other callers of GetHandsForGroup and GetAllHandsGrouped still need a look, to see whether they really wanted the unfiltered set. A group made up only of unstored hands should now list nothing. A test should check that live hands, with IdInDatabase 0, still count in TotalHands. It should also check that the hand accessors leave out entries without a Hand, while the Ids accessors keep them.